When the magneto client is first created, it identifies the app by its internal app name. It should identify the app by its display name. It also builds its own HTTP client through the static factory, so it misses the app-wide client setup. It should use the client that the core's shared client host supplies for the magneto feature, so it behaves like the app's other HTTP users.

Today, when _magnetoClient is null, I load the mag hub client settings and build the MagnetoClient. I pass it the config URL, Core.Services.GetAppInfo().GetAppName(), the machine id, the session sync state getter, the servicer thread count, ClientDetailsGetter, and an HttpClient from HttpClientFactory.Create keyed by HubConstants.FeatureNameMagnetoClient(). The app identity and the HTTP client are the two things to change. GetDisplayName replaces GetAppName. App.Core.ClientFactoryHost.CreateClient, with the same feature name, replaces the static factory. Keeping the feature key means any per-feature configuration still applies.

I keep the call in place rather than moving construction elsewhere, so the lazy null check and the event wiring afterwards stay the same. I still need to check that ClientFactoryHost is set up before this path runs, and that a hub keyed on app name accepts the display name. A test should confirm that the constructed client gets the display name and a host-provided client for the magneto feature.